In the tournament view, opening a player's profile does not give a real profile dialog. Its labels and add-friend button are loose scene objects, not part of FrameInfo, so closing the dialog can leave them on screen. They should live inside the dialog and hide with it.

Right now the social test opens a player from the tournament view and only checks that FrameInfo, tvname and an add-friend object called saddfriendViewTour are shown. Nothing checks closing. In the scene registry, the profile labels are declared as standalone "@"-prefixed objects, so they are not tied to FrameInfo. Hiding the dialog therefore probably leaves tvname and the add-friend button visible. I want the profile labels, the chip labels, the badges and saddfriend registered as children of FrameInfo using a "Dialog/Object" form, so they are hidden and shown along with it. Once the button sits inside FrameInfo, the separate view-tour name is no longer needed.

The test should use the plain saddfriend name. It should then click ViewTour.CallCloseDialogViewPlayer and assert that neither tvname nor saddfriend is still shown. The result screen's opponent profile should get the same check, including that it shows the opponent's name. The lucky-box labels such as sprofile/tvname and sbonus/tvchipbonus also need nesting, so the registry stays consistent.